ProcedureDeclaration is a hand-written C# class shaped like an F# union. When FSharp.Core reflects over it, for example to print it with %+A or to read its cases through FSharpValue, it cannot find the fields of the ProcedureDeclaration case, which lives in a nested class with another name. The union should be fully readable and printable from F#, like the other syntax unions.

ProcedureDeclaration is abstract and keeps the payload of one case in the nested class ProcedureDefinition. I expect FSharp.Core to find a case's fields by looking for a nested class named after the case, and C# cannot give a nested class the same name as the type that encloses it. Finding no class called ProcedureDeclaration, FSharp.Core falls back to reading the fields from the union type itself. There is no field mapped there for case index 2, so the reflection probably fails or sees an empty case. The other option would be to rename the nested class, but C# forbids that name, so this is not open.

I am adding an internal property, ProcedureDeclarationItem, on the union type. It carries CompilationMapping(Field, 2, 0) and casts this to ProcedureDefinition to return its Item. The tuple type has to match the nested Item exactly. Because the property is internal, the public surface stays the same, though nothing in the getter guards the cast against a tag other than case 2. The same pattern is going into VariableDeclaration, Field and ActionChange. I should check the case index against this union's tag numbering. A test should build a ProcedureDeclaration value and check that FSharpValue.GetUnionFields returns its one item and that %+A formatting does not throw.